When one of these routines returns by popping its saved return word off the stack, the CPU state afterwards is set wrong. The Thumb bit in CPSR is taken from bit 0 of R14, but the popped return word never goes into R14, so R14 still holds whatever an earlier call left there. A caller can then resume in the wrong instruction set. After such a return, the Thumb state should follow bit 0 of the address actually returned to. This should hold in this file and in every other routine that returns the same way.

Each of these functions ends the same way. It restores R4 through R7 from the frame and reads the last saved word into a local such as `__target__1` or `__target`. It adjusts R13 and charges `JumpCycles` for that local, then jumps through `Recomp.IndirectJump` or `Recomp.TailJump`. After that, a closing `ctx.WriteCPSR` clears bit 5 with `~0x20u` and ORs in `(ctx.R14 & 1u) << 5`. The comments say the popped word becomes the next PC and is not written back to R14. So the Thumb bit comes from a register the pop never touched.

That is the bug. A pop into PC takes the ARM/Thumb state from bit 0 of the popped word, not from the link register. R14 here probably still holds the return address of some inner `BL` made during the body. Its low bit reflects that call site, not the outer caller. `JumpCycles` already uses `(__target & 1u) != 0u` to decide the state, so the cycle accounting and the CPSR update can disagree today.

The fix is to take bit 0 from the local that holds the popped word. I considered writing the popped value back to R14 before the CPSR write, so the existing expression would work unchanged. I rejected that because it changes visible register state: the comments say the pop does not write R14, and the rest of the emulation may rely on that. Using the local keeps R14 untouched and makes the CPSR write match the jump that was performed.

In most functions the local is declared inside a `while (true)` loop or a bare block. The CPSR write sits after that block, at a label such as `__recomp_bb_02007290_1` or `__recomp_bb_020072D4_1`, so the local is out of scope there. I need to hoist the declaration just above the loop and turn the inner declaration into a plain assignment. In the first function, `__target__1` is already in scope at the final write, since `Recomp.IndirectJump` uses it a line earlier, so only the expression changes.

Hoisting raises a definite-assignment question. The compiler must see the local assigned on every path that reaches the final write. If a `goto` or resume path lands on the closing label without passing the pop, compilation fails. Worse, an initializer added just to silence the compiler would hide a real path where the return address is unknown. I still need to check each label's incoming paths and the `IsUnwinding`/`TryResumeAt` early returns. The same pattern with R14 appears in other functions across the project, with locals named `__tmp`, `rec_020A4E6A_1`, `result39`, `__pop1` and `target`, and each needs the same hoist and substitution. Every CPSR comment that mentions R14 should be updated to say "the return address".

A test should return from one of these routines where bit 0 of R14 differs from bit 0 of the saved return word. For example, the body makes an inner Thumb call that leaves R14 odd while the outer caller's address is even, or the reverse. After the return, CPSR bit 5 should match the popped word and all other CPSR bits should be unchanged. It should also check that R14 keeps its pre-return value, and cover a loop that takes its `break` path as well as the direct fall-through.